The code that reads reward tables from JSON is hard to follow. In the per-entry loop the entry dictionary is called `rewardDataJson`, its reward list is `rewardDatasJson`, and each reward inside is `rewardDataJson1`. The names look almost the same and say nothing about what each one holds. The comment in the coin branch of reward granting is also only a guess: it says the total is "presumably" raised by AddCoins. I want clear names and a comment that states what actually happens. Parsing and granting must behave exactly as they do now.

The parsing loop walks `rewardDatas`. For each element it casts the element to a dictionary, which is one reward entry. It reads that entry's `PARAM_KEY_REWARD` list into `rewardDatasJson`. It then builds a `Reward` array from each inner dictionary using its amount and type. Finally it files the array in `srcRewards` under the entry's `PARAM_KEY_REWARD_ID`. That key is parsed as an int when `source` is `RewardSource.Mission` and kept as a string otherwise. The trouble is that the outer entry holds the name `rewardDataJson`, which reads as if it were a single reward. The actual single reward gets the leftover name `rewardDataJson1`.

I will rename the outer dictionary to `entryData`. That frees `rewardDataJson` for the inner per-reward dictionary, where the name fits. Every use must move together: the reward-list lookup, the amount and type parse, and both `srcRewards.Add` branches, which read the id from the entry and not from a reward. Getting that last part wrong would be easy, so I will check it carefully.

The second problem is the coin comment in the granting code. When `updateGUI` is false, the code adds the amount to `Data.action.totalCoins` after `AddCoins`. The current comment only guesses why. As I read `AddCoins`, it raises only the run's coins, so this branch is what puts the coins into the total when the GUI is not updated. I will say that plainly. It is worth checking `AddCoins` once more so that the comment is exact. The ranking popup's comment about coins going to the run's coins should still agree with it. I will not change the logic itself.

Similar unclear names in other files are getting the same treatment, and none of those renames alter behaviour either. A test should fix the current behaviour in place. Use a mission table with integer ids and a non-mission table with string ids, each with an entry holding several rewards. Check that the keys, amounts and types come out unchanged. Also check that granting coins with `updateGUI` false raises `totalCoins` by the amount.